The daily bonus component never reacts when the server announces a daily bonus, so its clusters stay stale and subscribers are never told. When it does rebuild, it piles new clusters on top of the old ones instead of replacing them. It should respond to the server's daily bonus notification and always hold exactly the current set.

Right now client_OnDailyBonusNotify exists but nothing ever calls it. The constructor copies StaticData.DailyBonuses, drops the first entry and logs, but never hooks into the master service. Dispose is empty. The handler also takes a plain DailyBonus, while the event on MasterService probably carries a MasterService.DailyBonusRewardsNotification. I will change the handler's parameter to that type, subscribe to MasterService.OnDailyBonusNotify in the constructor, and unsubscribe in Dispose. Unsubscribing matters: without it the service would keep the disposed object alive and call into it. I still need to check that the body of the handler still compiles against the new parameter type.

Once the handler really fires, the cluster build will run many times. The comment notes that _clusters is never cleared, so each call appends another MaxMembers entries. I will clear _clusters at the start of the build, so each call holds only the new set. Building a fresh list would also work, but it could break anyone who holds a reference to the existing one, so clearing in place is the smaller step. The existing throw when fewer than five bonuses exist or a day is missing stays as it is.

A test should fire the notification twice and check that there are exactly MaxMembers clusters afterwards. It should also check that subscribers see the rebuilt clusters, and that nothing happens after Dispose.